When "USA" is added as an other-multiplier, it is filed as a section or province because it is three characters long. It should count as a DXCC entity on the DX list instead, so worked US contacts are tracked correctly for multipliers.

In OtherMultiplierLists.AddToList, the split is purely by length. A value longer than 3 characters goes to the DXCC branch, and anything from 1 to 3 characters goes to the sections/provinces branch. "USA" is exactly 3 characters, so it lands in the section lists (for example OtherMultipliersSections20PH) and never reaches the DX lists. The length cutoff is otherwise sound, as the comment notes, so I'd rather special-case "USA" than move the threshold, because moving it would pull in real three-letter sections.

The special case has to go in both branches: the DXCC check gets an explicit exception for "USA", and the sections check explicitly excludes it. Otherwise "USA" would be added to both lists. In the DXCC branch, method 2 keeps the band and forces the mode to "PH". The test should call AddToList("20", "CW", "USA") and assert that OtherMultipliersDX20PH contains "USA" while OtherMultipliersSections20PH does not.